The Set Value dialog fails to open when the register's current value is NaN or lies outside the input limits for its data type, so the value cannot be edited. The dialog should still open, showing a usable starting value that the user can correct.

The constructor calls setNumericInput so the limits are in place, then assigns (decimal)this.Value to nudValue.Value. Two cases throw there. A value outside Minimum..Maximum throws ArgumentOutOfRangeException when assigned to the control. A NaN or infinite double throws OverflowException in the decimal cast. Either way the dialog never appears, and a device reporting a bad reading blocks the fix.

I clamp the double to the control's Minimum and Maximum before the cast. That handles infinities and huge values, because the clamped result is always a valid decimal. NaN is different: Math.Max and Math.Min would pass it through, so I skip the assignment and the control stays at 0. Setting ValueSet to false afterwards stays as it is, so opening the dialog does not mark a value as chosen. A test should pin down that NaN shows 0 and that 1e12 for SingleFloat shows the type's maximum, probably int.MaxValue.